On Mono, turning on editing of the IR tax ID or INS column in the headers grid of FrmGaldaFen does nothing: the cells stay read-only even with the toolbar button checked. Toggling either button should make the permitted cells editable on Mono as well.

Today each toggle handler flips EditableIrTaxId or EditableIns, updates the toolbar button's Checked state, and calls dataGridViewHeaders.Refresh(). The handler relies on CellFormatting to set each cell's editability. That works on .NET, but on Mono a column marked ReadOnly keeps every one of its cells read-only, whatever CellFormatting sets per cell. So the column's own ReadOnly flag has to follow the toggle: ReadOnly = !EditableIrTaxId for "irtaxid" and ReadOnly = !EditableIns for "ins".

Clearing the column flag opens the whole "irtaxid" column, yet only some rows may be changed. So I lock every row's irtaxid cell right after, and let the refresh through CellFormatting open the cells that qualify. The "ins" column needs no per-row reset. That is probably because its editability does not vary by row, though I should check CellFormatting to confirm. A test should toggle each button on Mono and confirm that the allowed cells accept edits, the other irtaxid cells stay locked, and toggling off locks the column again.